The custom property code uses names that say nothing about what they hold. The template selector's pattern variables are called parameter, parameterViewModel, parameterViewModel1 and so on. The reverse type mapping is called _customPropertyTypeMapping2, and its lookup result is value2. This makes the code hard to read and review. Give these meaningful names without changing behaviour.

In the template selector, each branch does a pattern match on CustomPropertyViewModel and checks Type against string, bool, int, double, or object[]/object. It returns the matching template if one is set. The bound variables are parameter, parameterViewModel and numbered variants of it, so each name shows which branch it came from rather than what kind of property it is. I'll rename each one after the type it tests: stringProperty, boolProperty, integerProperty, doubleProperty and arrayOrObjectProperty. Each variable stays in scope through the later else-if branches, but the new names are all distinct, so the renames can't collide. The conditions, their order and the fall-through to the base selector when a template is null all stay exactly as they are.

In the companion file, the Type-to-CustomPropertyTypeSelection dictionary is called _customPropertyTypeMapping2. I'll rename it _customPropertyTypeSelectionMapping, because it maps to a selection. Its TryGetValue out variable becomes mappedSelection. The doc comment on _customPropertyTypeMapping names the inverse dictionary, so it has to change too, or it will point at a name that no longer exists. I'd still search the project for any other use of the old field name. Since nothing should behave differently, any existing tests should pass unchanged. A simple test could check that each supported Type still maps to its template and its selection.